The online shop tests do not cover the ally shop's egg pool. Opening an egg from the ally shop should show its four-entry egg pool, and buying should prompt for ally points. Back should return to the ally screen. These flows should be pinned down so regressions surface.

The existing online shop tests drive a camp host through screens with "press" and "wait" commands. They check the current state handler and inspect popups and list counts. No test reaches the ally screen's egg option, so the egg pool path is untested. I'll add a fact that logs in as "simayi01" and presses mainB btnAlly, then waits. It picks radEgg on allyOptionBtn and presses the first row of allyShopScrollList through the existing PressRow helper.

The test should pin down four things. The current handler becomes GUIEggPoolStateHandler. The eggPoolScrollList reports 4 items via _curItemCount. Pressing btnBuy shows popup 149, which is probably the ally-points prompt and should be checked against the popup table. Closing the popup with btn2 and then pressing btnBack lands back on GUIAllyStateHandler. Using the existing Popup and Current helpers keeps it consistent with the neighbouring tests. No production code needs to change.